Stock minimum alerts miss articles that have had no validated sales since the alert's reference date. Because of this, an article that sits unsold with stock still falls below its threshold is never flagged. Every article that matches the alert filter and is not already in alert should be checked, counting zero sales when there are none in the period. That way slow-moving or dormant stock still triggers alerts.

Today the alert query takes article, left-joins detvte to sum sales, and then in the WHERE clause requires dv.date_vte to be after the alert date and dv.maj = 2. Those predicates on the outer-joined table turn the LEFT JOIN into an inner join. Any article with no qualifying detvte rows is dropped, and an article with no sales in the window vanishes instead of showing a zero sum. I move the date and maj conditions into the ON clause of the detvte join. Articles without matching sales then still come back, with NULL sales columns. I wrap SUM(dv.qt_vte) in COALESCE(..., 0) so the caller gets a numeric zero rather than NULL. The alternative of keeping the filter in WHERE with an "OR dv.no_article IS NULL" is clumsier. It would also wrongly drop articles whose only sales are old or not yet validated.

The WHERE keeps the aa.enAlerte check and the filter built from mFilter.SQLFilter. The code that reads column 0 probably needs a look to confirm it parses the sum as a number and no longer has to handle a null. A test should cover an article with no sales at all, one with only sales before the date, and one with only maj ≠ 2 sales. Each should be returned with a zero sum. A normal article should keep its correct total.